From this menu window, the touch point-of-sale screens (frmPVTouch, frmPVTouchVersatil and frmPVTouchDinamico) open without knowing which window launched them. Each should be told the window context the menu itself was given, as the other screens reached from here are.

Separately, several helper objects and the two cloud images this window uses are declared but never set up. They should be ready whenever the window needs them.

Today the touch point-of-sale branches of the menu switch each create frmPVTouch, frmPVTouchVersatil or frmPVTouchDinamico and call Show straight away. They never pass on the menu's own _Ventana. Those screens probably check _Ventana to decide how to behave or where to return, so it reaches them empty. The fix is to copy this window's _Ventana onto the new form before Show, in the else branch of each of the three cases. I could instead give those forms a constructor parameter. Setting the public property fits the style used elsewhere, such as frmProveedores exposing a settable _Ventana, and keeps their parameterless constructors working. I should check that each of the three forms has a public settable _Ventana.

While I'm here, _imgnubeimportar and _imgnubetormenta are readonly Images that are declared but never assigned, and ClassV, ClassRestC, ClassAv and ClassC are declared without initialization. I'll give all six field initializers, with the images taken from Properties.Resources.nubeimportar32 and nubetormenta32. That way they exist before the constructor and any load code run, and readonly assignment stays legal. frmHorariosDePrecio does similar setup in its constructor. For this window, inline initializers are simpler. A test should open each of the three touch screens from this menu and assert that the child's _Ventana equals the parent's. It should also check that the cloud images and helper classes are non-null once the form is built.